The call-tree viewer has several faults. Freeing a null pointer on a heap counts an already-freed block as freed again. Different call stacks whose return addresses add up to the same sum are merged into one row. Clearing the viewer keeps the old stack numbering and counts. Turning on tracing can crash when there is no current call. Export, save and open can leave files open after an error. Opening a saved file should accept only the program's own saved types: a file holding any other type must be refused without creating any object from it.

In `OnHeapFree` the code always calls `allocations.RemoveR(pMem)`. Blocks that are freed while still shown are parked under key 0, so when a null pointer is freed, `RemoveR(0)` pulls the latest parked block back out. That block is then counted freed a second time and parked again. I'll skip the lookup when `pMem` is 0. There is a second issue in the same place. `IntegerHashtable`'s indexer is now meant to replace the value for a key rather than append a duplicate. Parking with `allocations[0] = allocation` would therefore overwrite the previously parked block, so it has to become `allocations.Add(0, allocation)` to keep several entries under key 0.

The stack trace table is keyed by the sum of the return addresses, so two different stacks with equal sums share one `StackTrace`. A different key scheme would touch more code, so I'll probe linearly instead. While a key is taken by a stack whose addresses differ from `retList`, I bump the key. The loop exits either on an empty slot, where `TryGetValue` leaves `stackTrace` null and a new one is created, or on an exact match, which is reused. The comparison needs `_retAddresses`, so that field becomes internal. I'll compare with `Enumerable.SequenceEqual`. Because stacks are never removed from the table individually, the probe chain cannot develop holes, so lookups stay consistent.

`Clear` resets the views and checkpoints but not `stackTraceTable`. Because new ids come from `1 + stackTraceTable.Count`, stacks fed after a clear are numbered after the old ones and reuse old `StackTrace` objects with their old counts. Clearing the table alongside the rest fixes both. In the trace path, `curCall.functionId` is read unconditionally in the `Globals.trace` message even though `curCall` can be null there. I'll print 0 in that case.

For file handling, the CSV/XML export and `SaveSelf` create streams that leak if the export or serializer throws, so I'll wrap them in `using`. `OpenSelf` opens the stream inside the try and never closes it on failure. I'll hoist the variable and close it in a finally. `OpenSelf` also lets the `BinaryFormatter` construct whatever type the file names. I'll attach the new shared `SavedTypesBinder`, giving it the assemblies of `CallTreeViewer`, `DisplayNode`, `ClassInfo` and the debug info object. That way only those types, plus framework primitives, strings and collections, are bound. Anything else is refused before any object is made, and the existing catch reports it through `WriteErrorLine`.

The same binder replaces the private settings binder in the globals code and is used by the allocation viewer's open. That viewer also needs to report the error and only add the snapshot when it actually loaded. The `IntegerHashtable` indexer change lives elsewhere. I should still check every other `[...] =` assignment on those tables to see whether it relied on append semantics, as the key-0 parking here does.

Tests should cover the following. A shown block is freed, then a null pointer is freed on the same heap, and the checkpoint row reports exactly one block freed. After `Clear`, feeding one stack yields id 000001 with fresh counts. Opening a file that serializes some unrelated test type creates no instance of it, for both viewers. The hashtable test should show that `Add` keeps duplicates, with lookups finding the earliest and `RemoveR` the latest, while the indexer replaces without changing `Count`. A collision case with two stacks whose sums match would be worth adding too.